When a model is added to a flowsheet, the new item sent to clients carries the model's name and graphics but not its server-assigned object id. Clients then cannot tie the item to the server model, and undo or browse-monitor attachment may fail. Clients should receive the id along with the name.

In the unit-of-work processor, after analyze-and-solve, the code picks the item to update. When `item` is null it uses `work.NewItems[0]`; otherwise it uses `item`. In both cases it copies `modelInstance.Name` and calls `GraphicalContainer.UpdateNewInstanceWithGraphicalInformation`, and only then does it call `NotifyClients` and `CommitTrackChanges`. The `ObjectId` is never copied, so the item sent to clients probably carries no server id, or a stale one. A client-side undo of a newly added model, or a browse monitor attaching by id, then has nothing reliable to match on.

The fix is to set `ObjectId` from `modelInstance` next to `Name` in both branches. It has to happen before `NotifyClients`, because that call is what sends the item to clients. Doing it here on the server, rather than having clients fetch the id afterwards, avoids a race. Tests should check two things: that undo removes an added valve so `Submodels` returns to zero, and that the browse monitor ends up with exactly one valve whose `ObjectId` is greater than zero.